The generated AST matchers cast the values of two-alternative properties to ICompound or Atom before handing them to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. Examples are InmemoryMemcompressClause, ForStatement, InmemoryOrNoInmemory and IndexOrgTableClauseItem. These casts add noise and can hide type mismatches until run time. Every matcher should pass these values straight through, so the compiler checks that each alternative really fits the matcher it is sent to. Matching results must not change for any Kind, including kinds that fall through to Fail or end the enumeration.

Today, in each matcher body that handles an either-or property, the code branches on Kind. For Kind 1 it passes Value1 to the property matcher, and for Kind 2 it passes Value2. Any other kind gives MatchResult.Fail in the single-match path and yield break in the multi-match path. Before each call the value is cast explicitly: (ICompound) for compound alternatives and (Atom) for atom alternatives. In at least one place it is the fully qualified Zenletia.Common.AST.ICompound. The cast does nothing useful when the declared type of Value1 or Value2 already is, or derives from, the parameter type. It only gets in the way of reading the code, and it turns a possible type mismatch into a runtime InvalidCastException instead of a compile error.

The need is simple: drop the casts and let the declared types of Value1, Value2 and similar values such as RollbackSegmentName.Value and ColumnAlias flow into the matcher calls. For this to compile, each of those members must be typed as something assignable to ICompound or Atom. That is probably already so, since they are AST node types. It still needs a check for every property touched, because if one of them is typed as object or as an unrelated interface, the call stops compiling.

I prefer removing the casts over leaving them or replacing them with `as` or pattern matches. An `as` would quietly pass null and change the failure behaviour. A pattern match would add branches that never fire. Passing the value through is the form that keeps behaviour the same and gets compile-time checking. The casts appear across many matcher files: the MatcherProcessor partial, the ArgumentOption, PropertyOption and ParameterOption matchers, the rollback-segment and materialized-view alias code, and more. So the same edit has to go into all of them, and into whatever produces these matchers if they are emitted from a template, or the casts will come back.

One edge case is overload resolution. If MatchCompound or MultiMatchCompound has overloads that take a more specific type, dropping the cast could bind a different overload. I need to look at the matcher interfaces and confirm that only the ICompound and Atom signatures exist, or that any more specific overload behaves the same. Null values are not a concern: a reference cast of null yields null, so passing the value directly hands over exactly the same reference. Kinds other than 1 and 2 are untouched. They still return Fail or end the enumeration.

The Kind-to-slot mapping differs between properties. ParameterOption, PropertyOption and ArgumentOption hold an atom in Kind 1 and a compound in Kind 2, while the compound-only properties hold compounds in both slots. Removing the casts makes the compiler confirm that each slot is routed to MatchAtom or MatchCompound correctly, which the casts used to paper over.

Tests should pin down that matching results stay the same. For each property touched, a node with Kind 1 and one with Kind 2 should match and fail exactly as before, through both the single-match and the multi-match paths, with the accumulated bindings passed through unchanged. A node whose Kind is neither should still give Fail from the single path and an empty sequence from the multi path. Optional values such as RollbackSegmentName should be exercised with and without a value against specified and unspecified pattern matchers.